In the equipment stats submenu, once the inventory shrinks, the inventory pages built for the larger inventory stay around and are never repopulated. The page set should always match the current inventory size, with stale pages dropped, so leftover pages do not linger or show out-of-date items.

PopulateInventoryBoxes works out how many pages it needs, numToNeed. If _panels holds fewer than that, it makes new panels, calls SetupSlots, hides them and adds them to _panels. It never shrinks the list. The doc comment admits this: surplus pages from a larger inventory are only hidden and never filled again. They still sit in _panels, so any paging or count logic that walks the list probably still sees them. That is the bug.

I want to trim the list right after the growth loop. Walking backward from _panels.Count - 1 down to numToNeed, I destroy each panel's gameObject and call RemoveAt, so indices stay valid as I go. I prefer this over hiding the extras, because hiding is exactly what leaves them stale. If numToNeed is zero, every page goes. I still need to check what the code does when showingItems is empty, and whether it still expects a page to exist. I also need to fix the doc comment. A test should shrink the inventory and then check that _panels.Count equals the needed page count.